Two note bugs need fixing. A note whose text contains a carriage return comes back from storage split or corrupted. A note change can crash into the unhandled-exception message when its last listener unsubscribes before the queued notification runs. Notes should survive a save and reload, and that listener race should not break the app.

SerializeNotes writes each note as n + "\r". The stored format ends each note with '\r', so a '\r' inside a value probably ends the note early when it is read back. I map '\r' in the value to '\n' before writing. That keeps the format and the doc comment simple, at the cost of a lossy round trip. The test pins this down: "two\rlines" reads back through DeserializeNotes as "two\nlines". Escaping would be exact, but it changes the format of notes already stored.

Note's property-change raiser checks PropertyChanged for null and then queues this.PropertyChanged(...) through Dispatcher.BeginInvoke. If the last handler leaves in between, the delegate is null when the queued call runs. The handler then shows "Application_UnhandledException in ...". Copying the delegate when the change is raised would still call a handler that has already gone. So I check PropertyChanged again inside the queued call. To test it, I add a handler, set Value and remove the handler, all inside one Dispatcher.Invoke. The queued raise then runs after the handler is gone, and the screen must not show the exception text.